Loading a saved user profile fails because the numeric fields don't come back cleanly. When the stored profile is read back, the integer values (diamonds, skin id, props in use, grade, room settings and so on) can arrive boxed as a different numeric type than `int`, and the load breaks instead of restoring them. Experience can also go beyond the 32-bit range and must survive a save/load round trip intact. What's wanted is that a profile saved with `SaveAllData` loads back through `LoadAllData` with every numeric value unchanged, including large experience totals.

The loading routine in UserProfile pulls each field out of a dictionary of objects and unboxes it with a direct cast: `(int)dict["Diamond"]`, `(int)dict["SkinId"]`, `(byte)((int)dict["RoomType"])`, and `(int)dict["Exp"]` for experience. A direct unbox only succeeds when the boxed object is exactly an `int`. The dictionary probably comes from a JSON-style parser that boxes whole numbers as `long` or `double`. In that case every one of these casts throws, even though the value itself fits. So the problem isn't the data but how rigidly it is read.

Experience is a separate case. The profile needs to hold values like 3,000,000,000, which `(int)` can never represent. So `_exp` has to be read as a 64-bit value. That field is probably already declared as `long`, and I need to confirm the property and `_exp` agree before relying on it.

I could change every cast to `(long)` and then narrow, but that just bets on a different boxed type and would still break if the parser ever produces `double`. `Convert.ToInt32` and `Convert.ToInt64` accept any `IConvertible`, whether `int`, `long`, `double` or a numeric string. That makes the read independent of what the deserializer happens to produce. For `RoomType` I go through `Convert.ToInt32` and then cast the result to `byte`, as the old code did after unboxing. The string and bool fields (`Account`, `Sign`, `IsServer`, `Gender`, `MusicSet`, `HaveSkin` and the rest) stay as direct casts. Those types don't vary between serializers, so there is no reason to touch them.

There are edge cases to keep in mind. `Convert.ToInt32` raises an overflow exception for a `long` outside the int range, which is acceptable for fields that were always ints. It rounds rather than truncates a `double`, which doesn't matter for whole numbers. A missing key still throws from the dictionary lookup, and this change doesn't alter that. The `byte` cast on `RoomType` is unchecked by default, so an out-of-range room type would wrap silently, but room types are small values. I should also check whether any other loader in the project unboxes from a similar dictionary with `(int)`, since it would fail the same way.

The test should be a true round trip. Create a profile, set `UserID`, `Diamond`, an `Exp` above the int range such as 3000000000L, `SkinId` and `UseProps`, then call `SaveAllData`. Load into a fresh component with `LoadAllData` and assert each value comes back equal. The large `Exp` is the case that pins the 64-bit read, and the others cover the int fields that used to throw on unboxing.